On the TV build (run with --tv), the day-task "learning done" screen cannot be used with a remote. Its buttons (return, the three learning steps, the story) get no focus frame, so arrow keys and Enter do nothing useful there. Opening a step or the story also goes through the phone-style loader path with its progress display, which does not fit the TV build. The wanted outcome: on TV, these buttons are reachable and pressable by keys alone, and pressing one opens the matching lesson or story screen directly, so a whole lesson can be played with the remote.

Right now the screen registers OnClick on Btn_Return, Btn_LearnSetup1 to 3 and Btn_Story, but nothing else. On TV, focus moves only between frames that have been registered with AddFarme, which the other TV-ready screens already do. This screen never registers any, so the remote has nothing to land on. Separately, in OnClick each step button checks its SZPublicLoader loader (learnSetup1Loader and so on). If GetIsRuning() is true, it shows progress and calls the matching LoadAdd method. That whole loader flow is built around downloading for the phone build.

For the focus problem, the fix is an AddFarme call for each of the five buttons right after their click handlers. That makes them focusable in the same way LearnResult's Btn_Return and Btn_DaKa are being made focusable. For the opening problem, each case should check IsTv first and, on TV, just add the screen component to GlobalData.Instance.gameObject: LearnSetup1, LearnSetup2, LearnSetup3 or StoryLearnUI. LearnSetup1's Awake is changing so that on TV it starts SZPublicLoader.LearnSetup1Load(ShowUI) itself, so the screen loads its own resources and this button doesn't need to. I'd rather branch up front than add another condition inside the loader check. That keeps the phone path exactly as it is and makes the TV path one line per case. I still need to look at whether LearnSetup2, LearnSetup3 and StoryLearnUI handle their own loading on TV the same way, because adding the component blindly would otherwise leave a blank screen.

Edge case: Btn_Story sets StoryLearnUI.step = 1 before the branch, so the TV path still starts the story at step 1. Other pieces belong with this change. LearnSetup1's next-step handler should add LearnSetup2 directly on TV. Its dispose path changes to AudioManager.AudioManagerDispose(). MainUI's achievement pop-up needs its Btn_Close framed, and should call RemoveAllFarme on close so focus doesn't point at a disposed button. LearnResult needs frames too, so the whole chain can be walked.

A test should start with --tv and qrlogin. It closes the medal pop-up by Enter, opens the learning centre, and steps through setups 1 to 3 with Down and Enter. It plays the games with arrow picks, then asserts that LearnSetup1 renders its characters, that FinishWords is posted with a 100 rate, that LearnResult appears, and that Enter on return goes back.